Nothing in the tests checks that mail dragged out of Outlook and dropped onto an entry in the favourites list is moved into that favourite's folder. A regression here would go unnoticed. I want a test that drops a message on a favourite and confirms the mail lands in the target folder and the status line reports the move.

The existing move tests cover cases such as refusing a move when several folders are selected, but none reaches listViewFav_DragDrop. To get there, the test sets up a mail in the Inbox with the Explorer pointed at it. It finds the Archive folder and adds it as a favourite through stripMenuItemAddFav_Click. Then it calls the drop handler with a DataObject in the "RenPrivateMessages" format and a Move effect. The handler probably works out the target by hit-testing the drop point against the list. So I pass screen coordinates taken from a point just inside the first item's Bounds, converted with PointToScreen.

That reliance on screen coordinates is why the harness's Start needs to change too. A window left at the default position may land against a screen edge, where it could dock or hide, and the conversion would then not hit the item. I place the form manually at a fixed location away from the edges. The test should pin down two things: the file now exists under Personal Folders/Archive, and the status text reads exactly "1 email has been moved from 'Inbox' to 'Archive'".